The Bass and Treble menu entries in the lighting animation color scheme view model set MenuTag to zero through a redundant cast to int. The cast adds noise and draws analyzer warnings. The entries should read cleanly and keep exactly the same behavior.

In the view model, two menu items are built inline: the one with automation id "LightingAnimationColorschemeBassButton" and the one with "LightingAnimationColorschemeTrebleButton". Both bind MenuLightingCommand to BassTrebleClickedCommandV2 and both assign MenuTag with "(int)0". The literal 0 is already an int in C#, so the cast changes nothing. Whatever MenuTag's declared type is (int, or object where the value gets boxed as int), the stored value and its runtime type stay the same with or without the cast. The cast is only clutter, and tools commonly flag it as redundant.

I'll drop the cast in both initializers and leave the rest alone, including the MenuStyle lookups, even though they wrap awkwardly. Both entries still use tag 0, and I'm not changing that. Any handler that compares the tag keeps working, because the value and its type are unchanged. No test is needed beyond confirming the build succeeds and the Bass and Treble toggles still respond.